Loops over collections of value types and over nested paths are broken. {{#each}} over a List of int or an array of decimals fails or is treated as one object, and Count and Reverse treat such lists as non-sequences. Inside {{#each Account.Items}}, {{#index}} finds no loop position. I want these to work like reference-type loops, and a string to stay a single value, including under {{#with}}.

Today "#index" looks up the resolved object's parent in m_AscensionMap and then searches the stack frames below the top for a frame whose Context is that parent. That breaks in two ways. The map only records children of IEnumerable<object>, so items of a List of int or a decimal array are never registered, and the lookup throws KeyNotFoundException. For a dotted path like Account.Items, the items ascend to Account, but Account is never pushed as a frame, so nothing matches and the lookup falls through to property lookup. Instead of patching the parent mapping, I will walk the frame stack from the top. The first frame holding the resolved object, with the frame below it holding something else, marks the loop. I return that lower frame's CollectionIndex. A #with or child template over the same item only adds more frames with the same context, so they are skipped. The root now falls through rather than throwing.

In the ascension walk I switch to non-generic IEnumerable but exclude string, so {{#with Customer}} stays "Ann" and is not split into chars. The Count and Reverse pipes and EvaluateList need the same widening through Cast<object>. Tests should cover #index, Count, Reverse and IsLast over decimals and ints. They should also cover Account.Items, nested (parent).#index, and #with over a string.